The timesheet mode B form builds each row's status summary through an unqualified status-to-text call. That call should resolve to the shared general helper, as the other timesheet mode forms do. The form then compiles against one definition, and the summary text stays the same in every grid.

In frmTmModeB, two places set the status cell, column 0. The first is the fill loop, right after the reader closes for each employee. The second is the per-row update, which also writes la_Status(1) into column 4 for Save. Both call StatusAsString with no qualifier. That works only while a module-level StatusAsString is in scope. The helper is probably meant to be reached through TGeneral now. Modes C, D and G get the same treatment, so every form points at one definition instead of leaning on implicit scope. An Imports line or a local wrapper would also resolve the name. An explicit TGeneral prefix is clearer at the call site and matches the sibling forms.

The risky part is the colour check. The row update turns the cell red only when the text is exactly "ERROR", so TGeneral.StatusAsString must return that same string for an error status. I still need to confirm that it does. A test should fill the grid and edit a row with invalid data. It should check that column 0 reads "ERROR" in red, that valid rows keep the normal colour, and that the fill loop and the row update produce the same text for the same status array.